In chat channels, any member holding the "user" role can currently edit or delete another member's post. Removing a channel membership by its id also works on anyone's membership, not only the caller's own. Ordinary members should be able to change or delete only their own posts and leave only their own membership. Moderators should keep the ability to edit and delete any post in their channel.

Today the edit and delete post paths look up the post and fetch the channel through GetChannelById for the calling userId. They then check the caller's channel roles. On delete that means "user" or "moderator" is enough; the edit path's role check probably mirrors it and I should confirm. Neither path compares the post's USER_ID and USER_TYPE with the caller. Separately, when ChannelMemberId is positive, the member removal calls DeleteById on ITEM_CHAT_CHANNEL_MEMBERS with no link to request.UserId at all.

I'll keep the existing role checks and add one more check after each. If the caller is not a moderator and the post's USER_ID/USER_TYPE don't equal userId.LocalId/TypeCode, it throws AccessDeniedException with the same "insufficient rights" message. Both USER_ID and USER_TYPE have to match, because a LocalId alone could collide across user types. For the member removal, a separate load-then-check would cost an extra query, so I'll fold the owner condition into the delete itself with a predicate on Id, USER_ID and USER_TYPE. A foreign id then simply deletes nothing, with no error, which I accept.

A test should seat two attendees in one course channel. The second attendee tries to update and then delete the first one's post, and both calls must fail with "insufficient rights". Viewing the channel afterwards must show the original message with DeleteAt still null.